In The Pits, going back to the main menu from the game with Escape shows "Start Game" and "Quit Game" a second time. Every return adds another pair. The menu should always list exactly one Start Game and one Quit Game, however often the player comes back to it.

The menu's Init sets a style on the screen and sets the title "The Pits". It then calls AppendItem for "Start Game", which targets StartDialog, and for "Quit Game", which has no target and runs Game.Quit. Finally it calls base.Init to refresh the entries. The menu screen probably comes back as the same instance, and Init runs again each time it is shown. So each call appends another pair onto the item list that is already there.

I want to append the items only on the first Init. The style is null until this method assigns it, so I can check whether Style is null before the assignment and use that as the first-run check. This avoids adding a separate flag. I don't want to clear and rebuild the list instead, because I'm not sure the base menu offers a way to clear it. Title, style and base.Init still run on every call, so the refresh still happens.

A test should go from the menu into the pit screen, press Escape back to the menu, and check that "Start Game" and "Quit Game" each appear exactly once. It should also check that a second Escape still quits the game.